Generating a transaction XLS file ignores the caller's request. The filters in GenerateTransactionRequest are checked for null and then dropped. A bodiless GET goes out, so the server picks which workbook comes back. The file should reflect the request the caller passes in.

Right now ReportsApi.GenerateTransactionXlsFile checks the request for null and then calls ApiHttpService.GetAsync<Stream> on Reports/Actions/Xls/File with only a cancellation token. No body or query is sent, and the doc comment even admits the request is unused. That is why the filters have no effect. I'll switch to PostAsync<GenerateTransactionRequest, Stream> and pass the request as the body. Encoding the request as query parameters on the GET is the alternative, but the request is a full DTO and the client already has a typed POST helper. The server route probably needs to accept POST; I still need to check that. The null check stays ahead of the call, and the doc comment should now say the request is posted.

The other client, ReportApi, has the same GET on the same route and needs the same fix. A test should confirm that the request body reaches the server and that the bytes come back. It should also confirm that a null request still returns the "request is null." failure without sending anything.